When the harness builds prefabs for the guild chat stamp dialog and the fixed-phrase dialog, their serialized category array is left empty. The engine does not fill this kind of plain serialized class on its own. Each category should carry its own scroll panel, a center root with the component that builds that page list, and the page prefab. Without these, opening the stamp or phrase pickers finds nothing to show, or fails on missing references, so those chat screens cannot be exercised. The categories should follow the dialog's category order: stamps, fixed phrases, history, favourites.

The prefab builder already runs a series of fix-ups on each new prefab: AddCellParts, DropManagerFields, WireInputs, then the decoration frames. None of them touch `m_Categorys` on GuildChatStampDialog or GuildChatFixedPhraseDialog. That field is an array of a nested, non-component class, so no GetComponent-style wiring reaches it, and it stays empty. Any code that indexes categories by GuildChatStampDialog.eCategory then finds no panel, no CenterRoot and no prefab item.

I'll add one more fix-up step after WireInputs. It only acts when the prefab is one of those two dialogs and the field exists. It creates an element for each entry of an ordered type table: the stamp, fixed-phrase, history and favourite-stamp setup components. The order has to match eCategory, so the table carries that as its documented contract. For each element I make a child panel named after the field plus its index, with a `m_CenterRoot` child under it. I put the category's setup component and a CenterRoot on that child and a UIPanel on the panel. Then I set the three private fields by reflection: `m_panelScrollView`, `m_CenterRoot` and `m_prefabItem`.

For the page prefab I don't want to hard-code four more types. I take the first ICenterItem subclass that the setup component's code refers to, using the declaring type when the reference is a nested type, and build it through the existing Prefab helper. A hand-kept second table would be the alternative, but it could drift. The catch is that First() throws if a builder refers to no such type, and I'd rather have that fail loudly than pass silently. Element instances go through Activator with nonPublic set, in case the constructor is private. A test should check that both dialogs end up with four categories in eCategory order, each with a non-null panel, CenterRoot and prefab item, and that the center root holds the matching setup component.